The user sync module settings panel in the configurator has two problems. It is wider than it needs to be: the exempt user names box sits far to the right, so the panel can overflow or force scrolling where it is hosted. Also, the panel seems to report unsaved changes as soon as saved settings are loaded into its drop-downs, before the user has touched anything. The panel should be more compact, with the checkbox labels still readable. Only real user edits should count as changes, so the configurator does not claim there is unsaved work when there is none.

The settings control lays itself out in three columns. Labels sit on the left. The text box and seven drop-downs start at x 150 and are 200 wide, so they end at 350. The sync checkboxes start at 380. The exempt user names label and the multiline box start at 690, and the box is 270 wide, so the panel reaches 960. Every input is wired to the same ValuesChanged handler, and each drop-down uses SelectedIndexChanged for this.

The layout problem is plain width. I want to pull every column left without making anything cramped. I'm moving the inputs to 140 and making them 180 wide, so they end at 320. The checkbox column moves to 345, which keeps a 25-pixel gap. The exemption column moves to 640 and the box becomes 200 wide, so the right edge is now 840 instead of 960. That leaves about 295 pixels for the checkbox column. The longest checkbox caption, "Add and update only (never delete cloud users)", is the one at risk of running into the exemption column. I'm dropping "cloud" from it. The meaning survives, since this control is only about syncing users to the cloud. Before I settle the numbers I still need to check the left labels, because their positions are not part of what I'm touching. If any label is wider than about 130 pixels at the current font, it would collide with the inputs at 140, and I would have to shorten that caption too.

The change-tracking problem comes from the event choice. SelectedIndexChanged fires whenever the index moves, including when code fills the list and sets SelectedIndex or SelectedItem while loading saved settings. ValuesChanged then probably marks the control dirty, or raises something the host form uses to enable saving. So a freshly loaded panel looks edited. I could guard the handler with a loading flag, but that means every load path has to set and clear the flag correctly. SelectionChangeCommitted fits better. WinForms raises it only when the user commits a selection in the combo box, not when code changes it. That puts the combo boxes on the same footing as user-driven edits without adding any state. The text box keeps TextChanged and the checkboxes keep CheckedChanged. Those probably still fire during load as well, so I need to look at how the load code handles them. If they do cause false dirtiness, they need the same attention, perhaps by attaching handlers after load.

There is a cost to this. Any code that changes a combo box's selection programmatically and relied on ValuesChanged firing, such as cascading defaults where one choice resets another, will no longer trigger it. I need to search the control's code for such assignments and call the handler explicitly where a real change is meant. The same applies to any host that resets values and expects a change notification.

This is only the designer side. If the control is hosted with a fixed size or anchored inside a tab, that host's size may also want trimming to match the new 840 width. I should check that too.

For tests, I'm following the style of the other GUI tests, which get controls by name. The tests should show three things. First, loading saved sync settings into the control leaves it unchanged, with no dirty state and the save button still disabled, whichever way the host exposes that. Second, a user-committed selection in one of the drop-downs, and a checkbox toggle, do register as a change. Third, the rightmost edge of txtExemptionUserNames stays within the width the control is given.